When indoor units are added to a room that already holds units, the new units are drawn starting at the top slot again. They land on top of the units already there. The room's dynamic length also shrinks to fit only the newly added batch instead of the full stack. New units should go below the existing ones, and the room's length should cover every unit it holds. Otherwise the layout shows overlapping units and a room too short for its contents. This happens in both places in this file where units are placed into the chosen room.

Both placement paths put each new unit at X offset 7 from the room origin. Its Y is the room origin plus gapY plus (unit.Length + gapY) times the loop index i. The room's lengthA is then set to gapY + (unit.Length + gapY) × (i + 1). Because i counts only the units in the current operation, a second batch into an already populated room starts again at slot 0. With gapY 12 and a unit length of 40, slot 0 is 12 below the origin and slot 1 is 64 below. So a new unit sits exactly on an existing one, and lengthA is the height of the new batch alone rather than the whole stack.

The real slot for a new unit is the number of units already in the room. So I want to use currChooseRoom.IDACUnitList.Count for both the origin and lengthA. I could capture the starting count before the loop and add i to it. Reading the list count directly is simpler, and it stays correct as long as each unit is appended to IDACUnitList after its position is computed. That ordering still needs a look in both branches. The append probably happens later in the same iteration. If it happened before these lines, the count would already include the unit and everything would shift by one slot.

For an empty room the count should equal i on every pass, if each iteration appends its unit. In that case, behaviour for a fresh room stays as it is today. lengthA, computed from count + 1, now reflects the whole stack after the last pass. For example, three units of length 40 give 12 + 52 × 3 = 168. I also need to update the explanatory comment in the first branch, which currently describes the i-based behaviour. The second branch has identical logic and must change the same way.

A test should add one unit to an empty room, then add two more in a separate operation. With length 40 and gapY 12, the new units should sit 64 and 116 below the room origin, and lengthA should end at 168. A fresh-room case should still yield 12, 64, 116.